The ability and battle-accessory classes (parry, riposte, sneak, deployCannon, stonependant, dancingshoes, cavalierboots, firecloak, and others) spawn their effects with a bare Instantiate call. That call only resolves because these classes inherit it from Unity's object type. We want to loosen how abilities and accessories are tied to that base so the hierarchy can be reworked. Spawning reticles, auras, hit bursts, smoke and block particles must keep working unchanged, and none of the effect code should depend on Instantiate being inherited.

In parry, the reticle and aura are created lazily in the reset path with a bare Instantiate, but only when `sr` or `aura` is null. The same bare call spawns the smoke trail on a strong hit, the burst of parryEx objects, the parryHit marker, and parrySweet when `mult == 2`. Each call binds to the static method inherited through `ability`. If that base stops deriving from a Unity object type, which is probably where this work is heading, every one of these calls stops compiling. The same pattern appears in riposte, sneak, deployCannon and the accessory classes.

The smallest fix that keeps behaviour identical is to call the static method explicitly as `Object.Instantiate`. It is the same method, so the overloads used stay as they are. The single-argument form stays, as do the position-and-rotation form with `Resources.Load`, the generic `Instantiate<GameObject>` in the boots and shoes, and the existing `as GameObject` casts. I could add a protected spawn helper to the base classes instead. That would keep the inheritance coupling I am trying to remove and add indirection for no gain. One edge case needs a look: in any file that imports `System`, the name `Object` becomes ambiguous with `System.Object`, which has no Instantiate. Each touched file's usings should be checked, and the name qualified with `UnityEngine` where needed. Other Unity-inherited members used unqualified, such as Destroy or GetComponent on the ability itself, probably need the same treatment. The files not yet touched also need a search for bare Instantiate.

Nothing about timing, positions or parenting changes, so testing is mostly about confirming that. A test should confirm that the project compiles. It should also trigger a parry and check several things: the reticle and aura appear once and are reused across resets; ten parryEx objects spawn at normal strength and twenty when `mult` is 2, with the frame stagger from the comment intact; parryHit always appears; parrySweet appears only on the sweet spot. Riposte and stonependant should be checked for their block flash and particles in the same way.